Tests that start a dive in the known cave repeat the same setup. Each one continues a saved game while wearing the chosen gas and gear, then clicks "Dive". In JobTests this is written out in full every time. CaveRules keeps its own private helper for the same thing. The duplicated setup makes the tests noisy, and it is easy to forget the "Dive" click. Both test classes should share one common way to get a diver already in the water with given gear, so that each test shows only what it checks.

Right now several JobTests facts open a session with Session.Continue, passing a lambda that calls Session.Wear with a gas and a list of gear. The first statement in the using block is then session.Click("Dive"). This happens in the ladder-and-rock test, the line anchoring test, the relic test, the gauges test, the breath-and-light test and the quitting test. CaveRules has a private static Dive(KnownCave, string gas, params string[] gear) that does exactly those two steps and returns the session. So the same idea exists in two places, and in one of them it is inlined.

The cleanest fix is to move that helper onto Session itself as a public static Dive next to Continue and Wear. It takes the same arguments and has the same body: Continue with Wear, then Click("Dive"). The other option the code suggests is to make CaveRules.Dive internal and call it from JobTests. That would make one test class depend on another for a session concern. CaveRules already reaches into JobTests for Scuba, and I would rather not add more coupling of that kind. Session already owns Continue and Wear, so Dive belongs beside them.

In JobTests, each of those using statements becomes Session.Dive(cave, gas, gear...) and the explicit Click("Dive") goes away. The assertions that follow stay as they are, because the session is in the same state when they run. The gauges test has a long gear list that wraps across two lines, and that keeps working with params. In CaveRules, the private helper is deleted and every call becomes Session.Dive. Keys and the rest of that class stay unchanged. I should check that nothing else refers to CaveRules.Dive. Tests that use Continue without clicking Dive, such as ones that inspect the surface screen, must keep using Continue.

There are a few edge cases. The quitting test calls Quit and Start on the same session after diving, so Dive has to return the live session and not dispose it. It does, and the using block still owns disposal. The relic test changes the cave before the dive, and the shaft tests in CaveRules pass in a mutated cave, so Dive must take the cave instance from the caller. It does that instead of building its own.

This is a pure refactor, so no new test is needed. The existing facts pin the behaviour: the diver starts at cell 16, 16, 1 facing '8', the tank holds 80 minus 0.7 after one breath, and the gauges read 3015psi. Those should all pass unchanged, which shows the shared helper reproduces the old setup exactly.